Several map upgrades promise bigger loot or more sightings, but guard fights ignore them. On the second map, the rangers' own fights should yield half as much again for Loki's blessing and again for the angry warcry. Each Fear Gorta Monument floor should make its monster on map 3 twice as likely to be spotted and double that monster's own drops. Players buy these upgrades expecting the promised effect.

Today the guard-loot routine multiplies quantity by the blessing multiplier and then picks a monster uniformly from the available ones, collecting them into a fixed array of 8. Neither building 40's upgrades nor building 74's floors are consulted. For the rangers I apply the bonus only when source is the gatherer and currentMap is 1. I count halves starting at 2, adding one when getBuildingStatus(40) is above 3 and another when it is above 4, then compute quantity * halves / 2. That gives 1.5x and 2x without floating point. The hero, source 3, is left alone.

For the monument, the simplest way to double the odds of spotting is to push a qualifying monster into the availability list twice. A monster qualifies when i > 15 and getBuildingStatus(74) > i - 15. The uniform pick then weights it for free, with no separate weighting scheme. Duplicates can double the list, so the array grows to 14, probably twice the largest monster range. The drop doubling applies only to monsterDrops, not commonDrops. A test should check that the ranger quantities are 10, 15 and 20 for statuses 3, 4 and 5, and that the hero still gets 1. It should also check that the doubled monster's drops come out at twice the quantity and appear roughly twice as often.